The StandardCRMDefault data access class only offers the general search, which filters on single values. Callers also need to fetch the default CRM records for several elements and several standard IDs in one call. Both are passed as comma-separated strings. This lets screens load the defaults for a whole set of standards at once.

Today the repository exposes GetStandardCRMDefaultSearch, which hands an anonymous object to Search. That filters each column on one value, so it can't express "element in this set and standard in that set". Callers hold comma-separated strings, so I'll accept two strings and turn each into a list of values. The SQL uses Query with IN parameters, which the repository's Dapper-style Query probably expands from an array, rather than concatenating the list into the SQL. The sibling repositories for StandardItem and StandardCRM are getting the same kind of method, and they use the same small private Values helper. The helper splits on commas, trims each value and drops empty entries.

For edge cases, a null or empty string becomes an empty array, and the documented rule is that this matches nothing. Stray spaces around the commas are trimmed. Standard IDs are passed as strings, so I should check that the comparison against the StandardID column behaves. Tests should cover a multi-value match, whitespace handling, and empty or null input returning no rows.